In the helper that builds the "Model Filters" tab, the ScrollViewer wrapping the filter grid has a name that says nothing about what it is. It should read plainly as the tab's scroll container, so the code is easier to follow, and the UI must behave exactly as before.

Right now the helper creates a ScrollViewer whose content is innerFilterCntnr and whose style comes from the "scrollViewerStyle" resource. It stores it in a local called scrollViewerBOOL and then sets it as the Content of the "Model Filters" TabItem. The BOOL suffix is unclear. This scroll viewer holds the filter container, and nothing about it is boolean. A reader could easily think it is tied to some flag. I'll rename it to scrollViewer, since it is the only scroll viewer in this block and the plain name fits.

The variable is local, so only its declaration and the TabItem Content assignment need to change. Nothing outside the method can refer to it, so behaviour stays the same. The same cleanup of unclear local names is happening in the view model and other helpers, such as textbblock becoming headerText and btnReset becoming btnSetAngle. This rename matches them. A build is enough to check it. If there is a UI test, it only needs to confirm the Model Filters tab still hosts the scrollable filter grid.